On a workstation whose short date format is day.month.year (dd.MM.yyyy), the tyre storage window ("opony") does not reliably show today's storage orders when the "from" date is set to yesterday. The date range filter seems to misread dates in that format, so orders that plainly fall in the range are missing. That hides current work from staff on such machines. The list should filter by date correctly whatever the machine's short date pattern is, and a regression test should guard this behaviour.

The tyre list in Program.opony is filtered by its dtDataOd picker and the date settings behind OknoOponyDataStart. I suspect the date bound is built as text using the current culture's short date pattern and then read back, or handed to SQL, in a different order. With the day first, a date like today can be read as another month or not at all, and that drops rows. zlo_dataDokumentu is stored as yyyyMMdd, which I can see from how the test inserts it, so the filter must compare in that form whatever the UI culture is. Before I touch the form I still need to check how it actually builds the query.

What I need most is a test that reproduces the problem on any build machine. It seeds a zenvodor_wyp_SerOpony row dated today and, on the window thread, clones ProgramFixture.Polska and forces ShortDatePattern to "dd.MM.yyyy". It then shows the form, sets dtDataOd to yesterday and checks that the row appears in dgvOpony. I set the culture inside NaWatkuOkien because the form runs on that thread, and setting it on the test thread would not reach it. I clone the culture instead of changing Polska itself, so other tests are not affected.

For edge cases, the test uses a random id around 890000 so it does not collide with real data. It saves OknoOponyDataStart first, because changing the picker probably persists it, and restores it in a finally block along with deleting the seeded row. That keeps the environment clean even if the form throws. Setting the range to yesterday through today keeps the case simple and independent of where month boundaries fall. The assertion checks only that the row is present.